The fighter code no longer lines up with the current names for ground-interaction states and render passes. It still refers to a grounded state and a preprocessing pass where the rest of the game now uses the running state and the simulation pass. The carried projectile should keep bobbing while the fighter runs and should still be drawn in the same place in the frame. The code should compile against the updated enums with no change in behaviour.

This file tests `EGroundInteractionState.Grounded == GroundState` to decide whether a carried projectile gets its running bounce. The bounce scales with `CurrentLateralSpeed` relative to `Controller.Settings.RunSpeed` and is lerped between 0.1 and 1 of `BounceMagnitude`. The file also draws the projectile sprite with `RenderCamera.ERenderPass.Preprocessing` at `GetRenderLayer() + 1`. Other call sites being updated at the same time, such as the jump and footstep checks, already compare against `EGroundInteractionState.Running`, and the footstep check's `bIsRunning` naming suggests it is the same concept under a new name. So I swap the comparison to `Running` and change nothing else in the bounce math.

For the sprite pass, the other files move several passes (HUD2, RP_TransparentSprites, Play) to `Regular`. I should not copy that here. The carry sprite belongs with the pass that `Preprocessing` has become, and that is `Simulation`. I keep the layer, origin, size, rotation and color exactly as they are, so sort order relative to the fighter should not move. I still need to confirm that `Simulation` really is the renamed preprocessing pass and not a different stage. If it is not, the projectile could draw before or after the fighter unexpectedly.

While I'm here I'll drop the redundant unary `+` on `FootBoxXOffset` in the foot collision vertices. It is purely cosmetic and the four vertices stay identical. To check the result, I should confirm that a carried projectile bobs while running and stays still in the air. It should render one layer above the fighter as before, and the foot collision box should be unchanged.